In StageData, three methods fetch the stage setting by first declaring a StageSetting local as null and then assigning StageManager.Instance.Setting on the next line. This adds noise for anyone reading the save and load paths. The setting should be obtained in a single statement, with no change in behaviour.

In SaveStage, in the load routine that calls LoadFrom(SaveLocation.SaveData), and in the init path that calls StageDataInit, the code declares `setting` as null and assigns StageManager.Instance.Setting right after. The null start value is never read, so the split only makes the methods longer. Folding each pair into one initialised declaration changes nothing at runtime. The existing comments stay as they are: setSaveCharactersData still runs before FileName is set, and setLoadingCharactersData still runs even when nothing was loaded. I am not fixing either point here, because behaviour is meant to stay the same.

I could inline StageManager.Instance.Setting at each call site instead. I keep the named local, which matches the same tidy-up in UserData's getnowStageNumber and getnowStageCuto. No other code has to change. A test only needs to confirm that saving, loading and stage init still call the same StageSetting methods in the same order.